Several dashboard test suites each register their own widget manifests with HierarchyFactory by hand: an indicator here, a members picker elsewhere. These copies can drift from how the desktop program registers widgets and from each other. The tests should all share one registration of the widgets they put on sheets.

Right now this indicator test takes the `_registered` lock and checks whether `HierarchyFactory.GetManifest(typeof(IndicatorDocument))` is null. If it is, it builds an `LmntManifest` tied to `SheetDocument`, adds a `LmntVisualManifest` for `Views.IndicatorView` ("Round Scale", 176×201) and registers it. `ScopeSelectionJobTests` has its own `RegisterPicker` doing the same for `MembersComboBoxDocument`. Each suite knows only its own widget, and any change to a manifest has to be repeated by hand.

I'll have both places call `DocumentGenerationJobTests.RegisterWidgets()` and delete the local copies. That helper probably needs to cover the indicator and the picker with the same parameters, and stay idempotent the way the old null checks were. That still needs a look. I'm keeping the `_registered` lock around the call so concurrent tests don't register twice. The existing tests should still pin the behaviour: the indicator's `ShowThreshold` reading and the picker narrowing the pivot to East.